The run-reward seed mixing and the meta-experience reward calculation are cluttered with redundant numeric casts that make the arithmetic hard to read and review. Please simplify them without changing any result: existing seeds and reward amounts must stay exactly reproducible.

The seed derivation mixes `runSeed`, then folds in `rewardOrdinal` and `rerollIndex + 1`, each multiplied by an odd constant in an unchecked context and reinterpreted as `uint`. The ordinal goes through an `(int)(uint)` round trip and the reroll index gets an extra `(int)`. If both are already `int`, which I should confirm, these casts are no-ops. In unchecked two's-complement arithmetic the low 32 bits of a product depend only on the operands' low 32 bits, so the final `(uint)` value stays the same for negative or huge inputs. Likewise, `baseExperience` converts to decimal on its own in the meta reward `Math.Floor`, so its explicit `(decimal)` adds nothing.

This is a readability cleanup, not a change of algorithm, so I keep the mixing order, the constants and the zero-to-`0xA341316CU` fallback as they are. A test should pin exact seed outputs for fixed inputs, including negative and large ordinals, `rerollIndex` zero and larger values, and a case that hits the fallback. It should also pin floored reward values for fractional multipliers.